Removing a library folder fails whenever it contains subfolders. All the files inside get deleted, but the empty subfolders stay behind, the folder itself remains on disk, and the removal action is recorded as failed. A library folder with nested directories should be removed completely and reported as successful.

Right now, when sPathLibrary exists, the code deletes every file under it with SearchOption.AllDirectories and then calls the non-recursive Directory.Delete. The existing comment already says this overload throws on a non-empty folder. Files are handled, but leftover subdirectories still count as content, so the call throws and the action is logged as failed. The same pattern probably appears in a second removal path further down the file, where the same file loop is followed by the same single-argument Directory.Delete, so that one needs the fix too.

The smallest fix is to pass true for recursive deletion in both places. I'm keeping the file loop ahead of it rather than rewriting the block, and I'll update the comment so it describes the new behaviour. A test should build a library folder with nested subfolders, some empty and some holding files, then check that the folder is gone and the action is not marked as failed.